Event scripts need more stage commands than the stage manager offers. Authors cannot load a stage while the script waits and watch its progress, ask whether a stage is open, set a stage's start viewpoint, default or current facing, or one direction's advance value, limit forward moves or count turns per stage, turn off the lock-on frame, or open and close a stage with its window motion or a timed black fade that holds the script. Scenes that depend on these cannot be written yet. They should work the same whether the stage is currently shown or hidden.

Today CameraMoveTo sets the event-check flag and forwards the direction to camera3D with no conditions. FocusOn and FocusMoveTo always call SilverLockonManager. The load coroutine waits on the AsyncOperation until isDone and keeps no progress value. The only per-stage state lives in StageSettings (data, stage, root objects, isVisible) inside sceneDic. The reset routine rebuilds sceneDic and gizmoOperator. So scripts have nowhere to keep movement limits, no progress to poll, and no way to turn the lock-on frame off.

I keep move and turn limits in StageSettings, next to data, as moveEnable defaulting to true and rotateCount defaulting to -1. Putting them on camera3D would make them leak across stages when the visible one changes. CameraMoveTo checks a small IsMoveAllowed first. If no stage is visible, or the visible name is not registered, everything passes. Forward obeys moveEnable. Right, back and left are refused at a count of 0 and reduce a positive count. I reduce the count only when camera3D.IsCameraMove() is false, because Camera3D probably drops a turn asked for mid-move, and charging for a turn that never happens would use up the allowance.

Load progress goes into a static dictionary keyed by scene name. The load loop writes ao.progress into it, and the entry is removed once the stage is registered in sceneDic. GetLoadProgress returns 1 for a registered scene, the stored value while loading, and 0 otherwise. LoadB can simply call CreateB, which already blocks the script. The focus mode is a static that FocusOn and FocusMoveTo check. Setting FOCUS_DISABLE also calls FocusHide, so a frame already drawn does not stay on screen.

The viewpoint commands must handle both visible and hidden stages. SetAdvanceInfo uses camera3D.ViewPointNo for the shown stage and data.CurrentViewNo for a hidden one, then goes through SetAdvanceEnabled. SetPoint and SetCameraDefDir write into data and push it with SetStageData when the stage is shown. SetPoint also moves the camera at once with CameraSetViewPoint, keeping the current direction. SetCameraDirection turns the camera when the stage is shown, and otherwise stores the direction in CurrentDir so the stage faces it when shown.

For the window motions, Appear is Visible plus Open. Disappear closes only if that stage is the visible one. FadeInB and FadeOutB block through ScriptManager.SetBlock(true, -1) and release the returned number when the coroutine finishes. The fade time is 30 frames at 60 per second, passed in seconds to the window's BlackIn and BlackOut. _FadeOutClose fades and calls CloseIM only when the named scene is visible, but calls onComplete in every case, so a wrong name cannot leave the script stuck. ForceExitRequest reuses it with an empty callback, so it does not block. FadeOutB and ForceExitRequest activate the window first so the fade is drawn. IsOpen compares visibleScene and window.GetState() against WINDOW_OPENED. The reset routine must also clear loadProgress and restore focusMode to FOCUS_ENABLE, or a new game would inherit them.

Tests should cover these cases. With rotateCount 2, two turns while the camera is idle go through and a third is refused. A turn requested while the camera is moving does not use up the count. moveEnable false blocks only forward moves. GetLoadProgress returns 0, then a fraction while loading, then 1. FOCUS_DISABLE draws no frame. SetCameraDirection on a hidden stage takes effect when the stage is shown. FadeOutB with a name that is not visible releases the block right away. After a reset, the focus mode is enabled again and no progress entries remain.